When the player hovers over an enemy they can fight, the cursor gives no hint that clicking will start an attack. The test menu scene needs an attack pointer, so that hovering a hostile character such as the zombie shows the attack cursor the way other actions show theirs.

MenuScene sets up the test project's pointers by looping over a fixed list of names: "", loading, drag, cutscene, confirm, touch, goto, look, look.disabled and portal. For each name it adds a PointerData with a blank texture named "pointer" plus a dotted suffix and a hotspot at 16,16. There is no attack entry, so the game probably has no cursor to switch to when the mouse is over an attackable character. The fix is to add "attack" to that list, which gives a texture named pointer.attack. I am keeping it in the same loop so the naming and hotspot match the other pointers, instead of adding it as a separate entry.

The part of the game that picks the attack cursor over an enemy still needs a look. It is probably outside this file. In CombatTests, the poker test should click the Zombie after the wait and then check that "show" reports "cursor: pointer.attack". The existing assertions on the hits and on the attack state should still hold.